Keyboard scrolling in this scrollable panel is broken. The PageUp, PageDown, Up and Down keys only scroll when the horizontal scrollbar is visible. When only the vertical scrollbar is showing, which is the usual case for tall content, those keys do nothing. Pressing any arrow or page key also throws away the position on the other axis. A vertical step snaps the horizontal offset back, and a horizontal step does the same to the vertical offset. Vertical keyboard scrolling should work whenever the content scrolls vertically, and each key should move only its own axis.

ProcessDialogKey handles the navigation keys only when GetScrollState(ScrollStateHScrollVisible) is true. The handled keys are PageUp/PageDown (±50), Up/Down (±5) and Left/Right (±50), and the handler then still calls base.ProcessDialogKey. Gating on the horizontal flag is wrong for a handler that is mostly about vertical movement, so I am switching it to ScrollStateVScrollVisible. The catch is that Left/Right sit inside the same block, so they now depend on the vertical bar instead. That is probably acceptable for this control, but I should check whether any form uses it with horizontal-only scrolling.

The second bug is the sign convention. The existing comment says AutoScrollPosition reads back negative but is set with positive values, and the code negates the axis being stepped. It passes the other axis through unnegated, though. If the view is scrolled to X = -80, a Down press sets X to -80, which is clamped to 0, so the horizontal offset resets. Left/Right have the same flaw on Y. I am negating both components in every branch, so the untouched axis keeps its value. I could instead read HorizontalScroll.Value and VerticalScroll.Value, which are already positive. Negating keeps the code consistent with the current comment and style, so I am not doing that.

Edge cases: steps past either end rely on the framework clamping AutoScrollPosition, which I believe it does. Because base.ProcessDialogKey still runs, the arrow keys may also move focus; I am leaving that as it is. Tests should cover a vertical-only panel where PageDown moves VerticalScroll.Value by 50 and Down by 5. They should also cover a panel scrolled on both axes, checking that Down leaves the horizontal offset unchanged and Right leaves the vertical offset unchanged.